Under Mono, the partner list's grid can fall out of step with its data view when the rows change under it, for example after a narrower filter or after rows are merged in. The grid then keeps fewer rows than the view, and clearing the selection, counting it, or finding its first or last row fails with an index error. Only selecting a row copes with this today. The test flow of creating a partner, selecting it, adding it to favourites, selecting it again after the reload and deleting it must run through without errors on Mono.

Today only Shadows Select deals with Mono's stale grid. It bounds p_Row against RowCount and calls MyBase.Select. If that throws IndexOutOfRangeException, it sets DataSource to Nothing, restores it, and tries again. UnSelectAllRows, GetSelection_Count, GetSelection_FirstRowIndex and GetSelection_LastRowIndex all loop or step over RowCount and call IsSelected without any such guard. Once the grid's own rows are fewer than the list's, they throw. The new test hits this: it calls UnSelectAllRows before selecting the partner, and calls it again after the favourites reload because the grid has lost its selection.

I want one private helper that finds the stale state and rebinds, and I want to call it at the start of each selection entry point. The probe is MyBase.IsSelected on RowCount - 1, which throws IndexOutOfRangeException when the grid has not caught up. The catch does the same rebind the Select handler does now. I'd rather probe up front than wrap every loop in its own try/catch, because one place then owns the workaround. When RowCount is zero the helper exits early, since there is no row to probe. Select then becomes: call the helper, and select only when p_Row is within range. The empty-list case the forms depend on stays silent. I don't see a reason to guard the next/prev index helpers directly; I call the helper before GetSelection_NextRowIndex and GetSelection_PrevRowIndex are used from the first and last entry points.

On the forms side, Favoris_SupprimerElement uses Delete rather than Removecrmc_favorisRow, so the save removes the favourite from the base. The test should pin down the whole flow: create the partner, pick its row from the view, add it to favourites and check it is stored, re-pick the row, delete the partner, and check that no messages appear, the row is annule, and the favourite is gone.